During fingerprint enrollment, tapping the finger that is already chosen as the first finger, when picking the second, still records it as the second finger. The same finger ends up in both positions even though the highlight does not change. Separately, pressing Next can leave the Next button disabled when the flow does not go on to the capture guide page. Both should behave correctly.

In the finger-tap handler, when selectedFirstFinger is greater than -1, the tapped index is parsed as a short. OnFingerSelectionUIChange is called only if the value differs from selectedFirstFinger, but _fingerprintCaptureService.SetFingerPosition2 is called either way. So the screen ignores a duplicate tap while the capture service stores the first finger as position 2 as well. I will move the SetFingerPosition2 call inside the existing inequality check, so the UI and the service agree and a duplicate tap does nothing. Position 1 should be untouched by that tap. The parsing and its FormatException handling stay as they are. The selected-finger fields are still only reloaded in OnNavigatedTo. A test should tap the first finger again and assert that SetFingerPosition2 is not called, then tap a different finger and assert that it is called with that index.

In the Next handler, the inner branch sets CurrentStep to 1 and navigates to FingerprintCaptureGuidePage. It has no else branch, so when that condition fails nothing happens. IsEnabledNext is probably cleared earlier in the handler to block double taps, which would leave the user stuck. I will add an else that sets IsEnabledNext back to true. I still need to check whether the outer branches need the same treatment.